The TCP adapter's packet extraction drops or stalls valid frames. When two packets arrive in one read, only the first is returned. The second sits in the buffer until more data comes in. A packet with an empty body between header and footer is never returned. A stray footer before the header also causes a valid frame to be missed. Every complete frame in the buffer should be returned on successive calls, including empty ones, whatever came before it.

The read routine bails out early whenever bRcvExist is false, and it clears that flag on entry. After one packet is extracted, the routine drops bytes through the footer with SafeByteArrayRemove and leaves the rest in restRcv. The flag stays false, so the next call returns without looking at restRcv, even when it holds another complete frame. The footer search also runs over all of restRcv. A footer byte sequence that sits before the header therefore gives a non-positive ContentSize, and the frame is skipped. Separately, the check ContentSize > 0 rejects frames whose body is empty.

I'll search for the footer only in the bytes after the header, using Skip, and then add the offset back so FoundFooter stays an absolute index. Then the size can never be negative, and I can relax the test to ContentSize >= 0, which lets empty-body packets through. After a successful extraction I'll set bRcvExist again if _rcvque still has items or restRcv is at least chksize long. This is cheaper than clearing restRcv or looping inside one call, and it keeps the one-packet-per-call contract. Tests should cover these cases: two back-to-back frames in one push, both returned in order without a further push; a zero-length body; a footer pattern before the header; and a partial trailing frame that stays buffered.